The basic customer-orders form (frmPedidosCteBasico) cannot be opened as a working window. It has no constructor, so its designer controls are never built, and its image and helper-class fields are never set. It should open like the other order forms, with its controls, icons and helpers ready before Load runs.

Right now frmPedidosCteBasico declares ClassPedCte, ClassImprimir, ClassC, ClassA, ClassDt and the _ImgBlanco, _ImgMarca, _ImgArriba and _ImgAbajo images, but nothing assigns them. No constructor calls InitializeComponent either. So the designer controls and their event wiring, including the Load handler (oddly named frmPedidosDeClientes_Load), probably never come into existence. Any code that touches a helper or an image would hit null. I will add a public parameterless constructor. It calls InitializeComponent, then loads the blanco32, check32, arriba25 and abajo25 resources and creates each helper object. Inline field initializers would also work, but frmPedidosDeClientes, frmApartados and frmEditarCfdiFactura get the same constructor-based setup. Keeping this form the same keeps them predictable.

One ordering risk needs a look. The fields are assigned after InitializeComponent, so no designer-wired handler may fire during InitializeComponent and read them. I also need to confirm that no other partial part of this class already defines a parameterless constructor, since that would not compile. A test should construct the form and show it. It should check that Load runs without a null reference and that the helper and image fields are non-null.